The game has no power-ups. The skills, special power-ups, monster gold boost and offline gold are all missing from play, and the HUD has no way to reach the boost. Players should be able to unlock, activate and cool down power-ups, see the boost button flag when the boost is off, and collect the gold they earned while away.

Today the start test compares the whole of GameSession.Screen to a fixed string that ends with openUpgradeMenuButton. Once power-ups exist, the HUD gains a monsterGoldBoostButton. Its alert icon is probably on at a fresh start, because the boost is not active then. PowerUpManager also draws its own entries, such as the skillButtons. A full-string match would then break every time power-up display details change. So I compare only the text that comes before "PowerUpManager", and I add the boost button and its alert_icon sprite to that text. This relies on PowerUpManager appearing after the uiManager entries in the screen dump, which I still need to confirm.

For the same reason, the crystal tests that assert no "alert_icon" at all must narrow to alert icons under PopUpManager. Otherwise the boost alert would fail them. The new power-up tests should pin down the duration and cooldown timing, the refusal to activate during cooldown, the gold given per tap, and the special power-ups.